The lantern's pick-up and put-down code is very hard to read. Each of the two methods adjusts a single axis of a position, but it does so through a chain of throwaway locals and chained assignments: num, vector, y, vector2, vector3, num2, z and more. An int is even used where a float is meant. Anyone tuning lantern placement has to untangle all this first. I'd like these position updates written plainly, with behaviour exactly unchanged, in line with the similar cleanups happening in other scripts.

When the lantern is picked up, the code puts it at aJoint.position and raises y by defaultLanternY. It then parents the lantern to the joint and sets the lanternModel's world z to 0. Putting it down unparents it, applies aRotation and sets the world y to aGroundHeight. After turning the light sphere on, it sets the model's z to 1. Each step is spread across several temporaries. The variables y, z, vector3 and vector6 are assigned and never read. The ints num2 = 0 and num2 = 1 only become floats when assigned to the vector component.

Because a Vector3 from transform.position is a copy, the fix still has to be copy, modify, assign back. I'll write each step as one local (position or modelPosition), one component write and one assignment. I'll use += defaultLanternY on pick-up, since the old code computed the current y plus the offset. I'll use float literals 0f and 1f in place of the int locals. I'm not switching to localPosition or a helper. The y offset is applied before parenting, and the comment relies on that order, so world-space semantics and ordering must stay exactly as they are.

The Clamp2D z-clamp and the PlayerController lantern-direction variable get the same kind of tidy-up, so the style stays consistent. A test should check three things. After pick-up, the lantern's world y equals the joint's y plus defaultLanternY, and the model's world z is 0. After put-down, y equals aGroundHeight and the model's z is 1. PickedUp and PutDown still fire.